The progress bar on an open hunt stage button gets narrower each time the button is shown again. With a rate of 0.5, showing it twice leaves the bar at a quarter width. The bar should always show the stage's rate relative to its full width, however many times the display is refreshed.

In HSStageBtnOpen, the display code for the rate bar reads _Back.transform.localScale and multiplies its x by per, then writes it back. The scale it reads is the one left by the previous call, so each SetDisp(true) shrinks the bar again. Scaling compounds, where it should be set to a fixed value. I need a stable reference width to multiply against. I'll capture the bar's x scale the first time this branch runs and store it in a field on the button. Every later call sets x to that base times per.

A flag tracks whether the base has been captured, so a base that happens to be zero isn't mistaken for unset. I could instead hardcode 1.0 as the full width, but the prefab's authored scale may differ from 1, so reading it once is safer. The other branch of that if/else is outside what I'm changing and probably needs a look to make sure it doesn't leave the scale altered before the base is taken. A test should call the display twice with the same rate and check that the width is the same both times. It should also call it with a lower rate and then a higher one and check that the bar grows back.